Saved parameter-to-attribute assignments lose their settings when a cell contains a semicolon. On the door/window tab, the delimiter column offers ";" as a choice. After saving the grid and loading it again, that row falls apart: its values shift into the wrong columns, or the row ends up among the unused entries. General table CSV files have the same problem with any text value that contains ';'. Any value the user can enter, including ';' and double quotes, should come back unchanged after a save and reload, so that assignments stay as they were set.

The reader in CreateTableFromCSV splits each line with a plain Split(';'). It then passes every piece to csvValue, which strips one pair of surrounding double quotes when a cell starts and ends with one. Nothing on the writing side adds those quotes, except saveAssignments when bQuote is set. CreateCSV_FromTable joins the raw string forms of the values with ';'. saveAssignments writes raw values, or wraps them as "\"" + v + "\"" without touching quotes inside. The unused-entry text in FillComboBoxGrid is also joined raw. So a value ";" in the delimiter column produces an empty cell plus an extra cell on reload. Every later column moves one place right, and the row no longer matches its choices.

The cause is that the quote handling is only half there. csvValue shows that quoted cells were meant to be accepted, but the split has already cut the line before the quotes are looked at. I prefer to move quote awareness into the splitting, rather than switch to another delimiter or invent an escape for ';'. Those would break existing files and the meaning of the ";" choice. I will write a small cell scanner. A '"' toggles quoted mode. Inside quotes, a doubled '"' becomes one literal quote. A ';' separates cells only outside quotes. The quote stripping in csvValue then has to go, or a value that really starts and ends with a quote would be stripped twice. With that gone, csvValue only converts types.

On the writing side I want one helper. It leaves a cell alone unless it contains ';' or '"', and in that case wraps it in quotes and doubles the inner quotes. This keeps the files unchanged for all ordinary values, so older files and diffs stay readable. It has to be used in CreateCSV_FromTable, in the non-quoted branch of saveAssignments, and for unusedEntries, since those strings are later written back as lines. The bQuote branch still quotes every cell, but it must double inner quotes too, or a '"' in a value would end the cell early. The empty-row check compares against "\"\"", which still matches an empty value in quoted mode.

Edge cases. An empty quoted cell reads as "". A stray quote in the middle of unquoted text would flip the reader into quoted mode. My writer always quotes any cell containing '"', so its own output never produces that. For non-string columns, csvValue still trims after the quotes are removed, so " 0.5 " still parses. Missing trailing cells still default through the c < cells.Count check. Line breaks inside values stay unsupported, because the reader works line by line.

The parsed cells come back as a List rather than an array, so the bounds check changes from Length to Count. I should also look at whether anything else in the project splits these files on ';' itself. Such code would need the same parser.

Tests should pin two things. The existing table round-trip test should use a text cell "a;b" and get it back intact after reading, writing and reading again. A grid test should fill the combo grid, set a row whose delimiter column is ";", and save it with saveAssignments. It should then reload it through CreateTableFromCSV and FillComboBoxGrid, and assert that there are no unused entries and that all four cell values are unchanged.